The Nexo job tests build their Ninject kernel with their own hand-copied sequence of bindings. This is the same setup the GT tests use to mirror what Program and SyncApplication bind before the context starts. The two copies can drift apart. Both test suites should share one kernel setup so they keep matching the real program.

Right now the Nexo test fixture reads the launch arguments and then builds the kernel itself. It creates a StandardKernel with SyncAppModule and NinjectFuncModule and binds SyncLaunchArgs and SyncLaunchCommands. It then binds a SqlConnection from IDatabaseConnectionCreator and loads the product modules through IKernelLoader. Last, it binds ZenrilioCredentials and an ApplicationData built from them. The GT program helper does the same sequence inline after parsing Args. If one copy gets a new binding and the other does not, the Nexo tests would quietly stop matching the program's real wiring.

I'll split the GT helper's kernel construction into a public static Kernel(launchArgs, commands) method. The existing Args-based path will call into it, and the Nexo fixture will call it with the arguments it has just saved and re-read. The Nexo setup differs only in how it gets its launch arguments; setting SubiektUserPass and saving them stays in the fixture, so the shared method should take parsed arguments rather than Args. The Nexo fixture will now depend on the JobsGT namespace, so that reference needs checking. A test should confirm that the Nexo kernel still resolves ApplicationData and credentials as it did before.